User records loaded through the user controller, the access facade and the user manager are labelled with the table name "Users" instead of the "SilverUser" entity name. All user lookups should produce entities named "SilverUser" so code that depends on the entity name handles users consistently.

Right now RetrieveEntity and SearchByUsername pass "Users" as the second argument to CentralStore.QueryOne. That argument is probably the entity name stamped on the returned SilverBusinessEntity. The same literal appears in several places in AccessControllerNewFacade: the login lookup, GetSilverUserByUserControllerID, GetSilverUsersByEmail and FindUser. It also appears in UserManager's solution-name fallback. The root problem is that the table name and the entity name got mixed up. I'll switch the entity name to "SilverUser" at every one of these call sites. The SQL text and the key column stay as they are, because the rows still come from USERS.

Changing only some of these sites would leave entities from different lookups with different names. That is worse than the current state, so all of them have to move together. I still need to check how the update path, which writes every column of the row as RetrieveEntity read it, resolves its target table. If it relies on the entity name, it could start writing against "SilverUser". A test should assert that RetrieveEntity and SearchByUsername return entities named "SilverUser". It should also confirm that a retrieve-then-update round trip still writes to USERS, and that a missing user still yields null.